The entity mapping helpers in Utility's EntityUtil must be called as static methods, which makes calling code clumsy. They should be callable fluently on the source object or list, e.g. `item.Mapper<Dto, Item>()`. This would match the other utilities in the codebase that are moving to extension-method style.

EntityUtil is currently a plain, non-static class. Its two static `Mapper<D, S>` overloads take the source as an ordinary parameter: one takes a single `S` and copies properties by exact name into a new `D`, and the other takes a `List<S>` and maps each item. The mapping behaviour itself is fine. What's missing is the call shape. Other utilities such as `ToList<T>(DataTable)` are becoming extensions, and callers want the same style here. The fix is to mark the class `static`, because C# only allows extension methods in static top-level classes, and to add `this` to both source parameters. The method bodies stay as they are.

One edge case is overload resolution. A `List<S>` receiver matches only the list overload, because with `S` given explicitly the single overload needs an `S` receiver, so `list.Mapper<D, S>()` should still resolve to it. The documented contract doesn't change: a null source throws, a type mismatch throws, and a property with no setter throws. Any code that instantiates EntityUtil will stop compiling, so that needs checking, though it is probably never instantiated. Existing static-style calls still compile. A test should check that extension calls produce the same results as the static calls for both a single object and a list.